Full-screen video ads can't be used from C# today. The fullscreen class declares its callback delegate types, but there is no way to get an instance, register those callbacks, load a placement, check whether it is ready, or play it. Only rewarded video works end to end. Full-screen should work the same way on Android through `WindFullscreenVideoAdvertisement.Instance()` and its listener setters. Playing a placement that isn't ready should report an error immediately. Other platforms should get null, as rewarded does.

The Android fullscreen class keeps static callback fields for every event, but nothing sets them and nothing reaches the Java full-screen ad object. So the feature is unreachable. I'm mirroring the rewarded design instead of inventing a new shape, since it is already tested and documented. That means an abstract surface of listener setters plus LoadRequest, PlayAd and Ready. The static Instance switches on Application.platform and returns a lazily created Android singleton, and null elsewhere. The Java object is fetched via sharedInstance and given its listener once, on first use.

PlayAd has one edge case. When Ready is false it must not call show. It should invoke the play-error callback straight away with code 610003 and the message 全屏视频未准备好, and it must do this without raising if no error listener is set. Non-Android platforms return null, so the existing platform test needs an extra assertion that the fullscreen Instance is null alongside the rewarded one. The sample console program also needs a fourth argument for a fullscreen placement, and it should exercise every listener.

In the tests I want to pin down two things, using the same events list the rewarded tests use.

First, the happy path on the test Android bridge. Load, then Ready, then play should yield load, cached, play, end and closed in that order. Ready should be false after playing, which shows the ad is consumed. How the bridge produces these callbacks still needs a check against the harness.

Second, playing a placement that was never loaded should produce exactly one play-failed event carrying 610003 and the message. That confirms the error fires synchronously and nothing else happens.